The function generator code refers to its translated resource strings through the alias `Uru`. That name is unclear and says nothing about what it points to, so readers have to look up the using directive to understand calls like the frequency label. The alias should have a name that shows it is the translation strings. Behaviour must not change.

The file brings in RaltaLia.DalriVik.FunctionGenerator.Resources.Translation.Strings under the alias `Uru`. One place I know uses it is getStringFrequency, which builds its label from `Uru.Frequency` followed by " : " and then formats the current FunctionGeneratorSettings frequency. The alias name is opaque, and anyone reading that method has to scroll to the usings to learn it is the localized resource class. I am renaming the alias to `Strings`. That matches the class name, so a reference reads as Strings.Frequency. Dropping the alias and importing the namespace was the other option, but the alias keeps the scope narrow and avoids clashing with other names in RaltaLia.Instrument or the Windows Forms namespaces.

Aliases only apply within this file, so no other file needs to change. I still need to search this file for any remaining `Uru.` references, not just the one in getStringFrequency, or it will not compile. I also need to check that nothing else here is named `Strings` and would collide with the new alias. Runtime behaviour stays the same, so a simple check that the frequency label still starts with the localized "Frequency" text is enough.